The speed test component that times the engine's vector and matrix operations against the physics code's own types no longer builds, so it cannot run at all. It should run again and log one timing per operation each frame, so both implementations can be compared.

SpeedTest still uses lowercase members such as d10.z, Vec3.zero and dm_add.m00, which the physics Vec3 and Matrix3x3 types probably no longer expose. It also calls by-reference helpers and a Matrix3x3 + operator that these types probably lack. I could strip those cases out of the benchmark. But its whole point is to compare by-value arithmetic with by-reference arithmetic. So I fix the member names in SpeedTest and give the types what it needs. Vec3 gets a ref constructor, Assign and Add. Matrix3x3 gets a diagonal constructor, identity, Add, Mull, MullV and an operator + that calls Add.

The test resets EngineLoop, listens to LogWritten, adds the component and runs one frame. It checks that exactly 29 lines end in a tab, digits and " ms", which fixes how many operations are timed. It also checks that two labels appear, "DMatrix3 (mullV2):" and "Vector3ToDVector3_2:", so that by-reference cases like these are really timed.